The undervoltage/overvoltage sequencer no longer compiles against the current QuareLia.DataManager library. The frame types, state termination types, trigger conditions and number formats it uses are not accepted under their old names. Also, Trigger and FunctionTest_UOV are no longer imported the way the file expects. The sequencer should build again and generate the same test plan as before: the same states, the same end-of-state behaviour (timeout, binary input or space key) and the same ramp assessments. Relay tests built from this template depend on that.

Today the sequencer builds its states by calling frame.ChangeType with FrameType.PreFault or FrameType.RampTest. It sets StateTerminationType to TimerElapsedOrDigitalTrigger, Timer or SpaceKey, and fills the two trigger condition slots with TriggerConditions.ChannelDigitalOn and TimerElapsed. It also imports QuareLia.DataManager.FunctionTest_UOV and QuareLia.DataManager.Trigger as namespaces. The compiler no longer accepts any of these names, so the library has probably reshaped this API. The behaviour I want to keep is clear from the comments. The fault state ends on a trip or after the time setting plus 10 seconds. The reset and nominal states end purely on StateTime. The zero-output state waits for the space key. The min-voltage block states watch one of two binary inputs depending on StartTrigger.

Trigger and FunctionTest_UOV now appear to be types that hold nested enums such as StateTerminationTypes, TriggerConditions and UO_PTSecondary. An ordinary using cannot reach nested types, so I switch both imports to using static. The other option is to write each name out in full, the way one neighbouring sequencer writes QuareLia.DataManager.Trigger.StateTerminationTypes. That would make the many condition lines long and noisy. Two of the sibling sequencers I am touching take the using static route, so I follow them.

The rest is a mapping from old names to new ones by meaning. Every FrameType.PreFault becomes FrameType.Normal, and the ramp frame becomes FrameType.StepRamp. Timer becomes TimeOut and SpaceKey becomes SpaceKeyPress. TimerElapsedOrDigitalTrigger becomes TimeOut_and_BinaryInput, which I read as the library's name for "end on timeout or binary input". The "and" in the name worries me, so I will check its documentation. For conditions, ChannelDigitalOn becomes _1 and TimerElapsed becomes _X, which I take as "input at 1" and "don't care". With Logic set to And, a _1 slot next to an _X slot means the state reacts to that single input. Two _X slots mean no input can end the state, so only the TimeOut value does. That matches the comment that the reset state ends only when StateTime has passed. TypeOfTextNumbers.Float becomes NumberWithoutEmpty for the Nom, DevMinus and DevPlus contents. The values stay the same: the blocking value and ten percent of it on each side.

Some edge cases need care. The StartTrigger branches must keep their order: BinaryInput1FallingEdge puts _1 in slot 0, and BinaryInput0FallingEdge puts it in slot 1. When neither branch matches, the slots keep whatever InitialFrame set, and I must not change that. The fault-state timeout stays at a.TimeSetting.Value + 10. The PT secondary choice between 100 and 110 divided by sqrt(3) is untouched. UO_PTSecondary still needs to resolve through the new static import of FunctionTest_UOV.

The same renames have to go through the other sequencers, or the project still will not build. There, Time, Ramp, BinaryInputORDelay, WithTrigger, Drop and BinaryInputHreadwareTargets.none have new equivalents. Decimal and Number move to NumberWithoutEmpty as well. One file also calls InitialFrame with a single argument and needs a header string. I will grep the whole solution for the old enum members and for plain imports of QuareLia.DataManager.Trigger so nothing is missed.

A test should build this sequence for each StartTrigger option and check several things in each frame. The frame type should be Normal or StepRamp where expected. The termination type and both condition slots should match. The TimeOut should be StateTime or TimeSetting + 10 as appropriate. It should also check that the ramp assessment carries the nominal and deviation numbers; a block value of 40 should give bounds of 36 and 44. Running a generated plan on the test set would confirm that _X really acts as "don't care" under And logic.